When the server can't be reached, the check-in flow has no test covering what the player is told. It should refuse with a friendly "try again in a moment" message instead of failing. This matters because a network drop shouldn't surface as an error or a misleading result.

The check-in test in HomeTests covers only a few cases. The first check-in succeeds with the day-1 reward, and a second one on the same day is refused with "Você já fez o check-in de hoje." Nothing pins down what happens when the HTTP call itself fails. Across the suite I'm adding the same offline case to sign-in, session start and the casino games. Backend gains a SemRede() client that points at a free loopback port with nothing listening, so the check-in case can reuse it.

I'll build a fresh CheckinService on Backend.SemRede(). I'll keep the existing authenticated app.Auth and the pontos service, so the only thing that differs is the network. Then I'll assert that CheckInAsync returns "Não deu pra confirmar agora. Tenta de novo em instantes." A connection-refused error should map to that generic message rather than throw. If CheckinService doesn't already catch HttpRequestException, it probably needs to. I'll also update the comment above the test to mention the unreachable-server case.